The GetHashCode overrides across the FrostySdk.Ebx types keep their running FNV-style accumulator in a local named "num". The name says nothing about what the value is, so the hashing code is harder to read and review than it needs to be. The accumulator should get a descriptive name everywhere, and every hash result must stay exactly as it is today.

Each GetHashCode seeds a local int with -2128831035 (2166136261 read as signed). For every field it multiplies by 16777619 and XORs in that field's GetHashCode. In this type the fields are RayOffsets, RayLength, DistanceToForceCurve, ForceMultiplier, GroundFollowType and MaxSlopeAngle. The local is called "num", which is unclear; it reads like a count, not a hash. I'm renaming it to "hash" in this method and in the matching methods in the other Ebx types. I'm changing only the name, not the expression shape, the seed, the multiplier or the field order. Some variants use unchecked(...) or a (long) cast, and those stay untouched, so wrapping behaviour and the resulting values are identical.

The existing comments stay accurate. RayOffsets still throws if it is null, and the list-based type still throws on a null list. A rename like this can't change behaviour, so no new test is strictly needed. If any test already checks hash values or equality-based dictionary lookups for these types, it should still pass unchanged.